When the dispose filter discards instances from the analysis results, the reported result count does not go down, so it overstates how many instances remain. The count should match the instances actually left after filtering, so that totals and summaries built on it are correct.

The filtering pass walks each instance list backwards and calls instanceIds.RemoveAt(i) whenever disposeFilter accepts the AnalysisIssue built for that entry. The comment even notes that resultCount is not reduced here, so after filtering, resultCount still holds the count from before filtering. Anything that reads resultCount probably reports more issues than are really in the dictionary. The simplest fix is to decrement resultCount right beside each RemoveAt, with braces around the pair. I prefer that to recounting every list once the loop ends, because it stays in step with each removal and needs no second pass.

Emptied lists still stay in the dictionary. That is harmless for the count because an empty list contributes nothing. The comment needs rewording to say that resultCount now drops with each removal. A test should filter out some instances, including every instance of one type, and check that resultCount equals the sum of the remaining list lengths.